Each Gacha subscribes to the static RocGachaInfo.DidChangeEvent with its own method. The static event keeps every Gacha alive, so its finalizer never runs and instances are never collected. Gacha objects should become collectable when unused and still receive change notifications while alive.

The Gacha constructor adds DidChange to RocGachaInfo.DidChangeEvent. That event is static, so the delegate it holds roots the Gacha instance for the life of the process. The finalizer is meant to unsubscribe, but it can never run while the event still references the object. The result is that every Gacha ever created leaks, and stale instances keep getting DidChange calls.

I'll subscribe a lambda that captures only a WeakReference to the instance. It forwards to DidChange when the target is still alive and does nothing otherwise. I keep that delegate in a field typed Action<RocGachaInfo> so the finalizer can remove exactly the same handler; removing a new lambda would not match. This is simpler than setting up a full weak-event manager. A test should drop all references, force a GC and finalizers, and check that the instance is collected while a live instance still gets notifications.